Almost every UI test begins the same way: it waits until the controller's job has reached the form, checking that the target weight box reads "10", before doing anything else. This line is copied into the chart, run, file, job and connection tests. Each test should instead start from a form that already shows the controller's job. If that never happens, the failure should say so plainly. Imports that are no longer used should also go.

Today the two chart tests, ShowLastRunOnly and ClearEmptiesTheTableAndLeavesOneSeriesWithTheBands, each start with `Assert.True(app.Eventually(Function() f.txtTargetWeight.Text = "10"))` and only then drive the menus or call `RunJob`. The same wait sits at the top of tests in RunTests, FileTests, JobTests and ConnectionTests. The ProgramUnderTest constructor already blocks until the main window is shown. So the natural place for this wait is right after that, in the constructor, and only when `withController` is set. A harness built without a controller would never see the job arrive. The constructor's assert can also carry a message, "the controller's job was not shown", so a hang is easy to diagnose.

I could have added a helper that each test calls. But a helper would still have to be remembered in every new test, and putting the wait in the constructor rules that out. With the wait gone from this file, its import of `System.Windows.Forms.DataVisualization.Charting` also looks unused, but I need to check that nothing here still names a chart type. The existing tests should stay green unchanged. The assertion that the connection test makes on all the job boxes now shows that the constructor's wait really happened.